The color-distribution code in LibraryService stores each count in a one-use local variable and then copies it into the dictionary. This adds noise to an already comment-heavy method. I want each count written straight into its bucket so the method is shorter and easier to scan. Results must stay exactly the same.

Right now the method computes grayCount, darkCount and lightCount with CountAsync on db.Assets. Each is then assigned to colorDistribution["Gray"], ["Dark"] and ["Light"] on the next line and never used again. The locals give nothing in return and pull each query apart from the comment that explains its bounds. I'll assign each awaited CountAsync directly to its dictionary entry. The predicates stay exactly as they are: Gray requires all three DominantHue fields to be null, Dark is AvgBrightness > 0 and <= 0.25f, and Light is >= 0.75f. I also keep the comments on the zero-brightness exclusion and the gray semantics, since they document edge cases that are easy to "fix" by mistake.

This is a pure refactor, so the query order and results don't change. A test should check the bucket values against seeded assets. It should include a brightness of exactly 0, which must stay out of Dark, and exactly 0.25 and 0.75, which fall into Dark and Light. It should also include an asset with only DominantHue2 set, which must not count as Gray.